The backing field for the KPiR column in the invoice item class is misspelled as `_kolKlpir`, while its getter and setter use `KolKpir`. The field name should match the accessor names, so the code reads consistently and searches for "KolKpir" find the field too.

The class keeps the KPiR column number in a private int field named `_kolKlpir`. `GetKolKpir` returns that field and `SetKolKpir` assigns it. Behaviour is correct. Only the field's name carries an extra "l", so it does not match its own accessors or the parameter `kolKpir`. That makes the field easy to miss when searching and looks like a different concept.

I am renaming the field to `_kolKpir` and updating the two places that use it, the getter and the setter. Because the field is private, nothing outside the class should reference it directly. Still, reflection or serialization that works by field name could depend on the old spelling, and I want to check for that before settling the change. I am not touching the public method names. No behaviour changes, so a simple round-trip test is enough: set a value through `SetKolKpir` and read the same value back from `GetKolKpir`.